When the installer's own version has only two parts, such as "5.0", the welcome page shows a malformed three-part version instead of "5.0.0". That same string is stored on the bootstrapper. Separately, the welcome text can fail when no previously installed version is recorded. Both cases should be handled: pad missing parts with zeros, and use the "by Google" wording when there is no prior version.

Today the version string is split on dots and `Array.Resize` grows the array to three entries, so a short version leaves null slots. `string.Join` turns those nulls into empty strings, which gives "5.0." rather than "5.0.0". That value goes into `InstallerVersion` and is copied to `Bootstrapper.InstallerVersion`, so anything that later parses or compares it probably gets a bad value. Swapping each null slot for "0" before joining is the smallest fix. It keeps the three-part format the bootstrapper already expects and doesn't change the resize logic. Versions that already have three or more parts behave as before, because `Resize` truncates them and there is nothing to substitute.

In the wording property, `_previouslyInstalledVersion` can be null when nothing usable is recorded. A null on the left of `<= versionByGoogle` depends on how the runtime's `Version` operator treats null, and I'd rather not rely on that. If the check fell through, `.Major` would throw anyway. An explicit null check that picks "by Google" keeps the property total.

The test should construct the page with "5.0" and check that `InstallerVersion` is "5.0.0". It should also check that `PreviouslyInstalledDownloadVisibility` is still Visible.